In the sales-slip printing code, the array holding the pieces of `objCommon.objSalesH.Define1` split on '-' is named just `str`. That name says nothing about its contents and reads like a single string. It should get a descriptive name so the principal/bonus block is easier to read and maintain, and the printed output must stay exactly the same.

Right now this block splits `Define1` on '-' into an array called `str`. It takes element 0 as the principal, `strBj`, and element 1 as the bonus. It only appends "(本金:…赠金:…)" to `tc.Content` when there are at least two parts and both are non-empty. If the principal contains '@', the first character is dropped. The logic is fine, but `str` as the name of a string array is misleading next to `strBj` and the string concatenation. It is easy to misread `str [ 1 ]` as indexing a character.

I'm renaming it to `define1Parts`, which ties it to its source field. I'm not restructuring anything. The null/empty checks, the '@' handling and the output format all stay untouched, so the behaviour is identical. I still need to check that the enclosing scope doesn't already declare `define1Parts`. Testing only needs to confirm that the same input, for example with and without '@', still produces the same content string.